Jukebox tests each repeat the same block of login setup. It resets play mode, turns on pacing, points the base and asset URLs at the test server, and runs a last-visited login until it finishes. This should live in one shared place. Then a change to test login is made once and not copied into every test.

Today JukeboxLibraryTests and JukeboxTests open with the same seven statements. Each calls PlayMode.Reset, sets PlayMode.Pace, sets AppBootstrap.BaseUrl and AssetUrl from Host.Server, then calls Session.LoginLastVisited with "tester", "secret" and "lastvisited". A done flag is set on both success and error, and PlayMode.RunUntil waits on it with a bound of 300. Because the block is copied, any change to credentials or URLs has to be made in every file. I want this logic to live once, on Host, as a Login method, and the tests to call Host.Login() at the top.

The helper has to keep the same order and the same values, including the 300 bound. It also has to keep the fact that an error callback still ends the wait. Otherwise the tests would behave differently afterward. Other tests probably repeat this block, so a search for LoginLastVisited is worth doing. The rest of each test body should be left alone. The jukebox tests running as before is the check that the helper matches the old setup.